The coin-spawning code uses misleading names. The array parameter in `CoinPooler.SetCoins` and the single-transform parameter in `SetCoin` are both called `transforms`, and the trigger arrow's loop counter is just `p`. Rename them so readers can tell what each value is without tracing the code. Behaviour must stay exactly the same.

`CoinPooler.SetCoins` takes an array of transforms, and for each one it moves `gunnerPosition` to that transform's position and calls `Fire(true, null)`. `SetCoin` does the same for a single transform, but its parameter is also named `transforms`, which suggests a collection. In `CoinTriggerArrow`, the counter that walks through `points` is a bare `p`. None of these names tells the reader that the values are spawn points or an index into them. The arrow already calls its array `points`, so I'll use that same word for the spawn locations: `points` for the array and `point` for the single one. The arrow's counter becomes `pointIndex`.

This is a rename and nothing else. The loops, bounds and `Fire` arguments stay as they are, including the `while(pointIndex < 4)` loop that assumes at least four points. Changing parameter names doesn't affect callers that pass arguments by position, such as `SetCoin(points[pointIndex])`. Callers that use named arguments would break, so I still need to search the project for those. No new test is needed. The existing coin-spawn behaviour should come out identical.